A user picks a start address by search, then drops the end point on the map just south of the Pháp Vân toll station, and asks for a route. That route should count the one toll station and charge its fee. From the route detail screen, the user should then be able to choose a different vehicle type, such as "Xe tải từ 4 đến 10 tấn". The toll and the total fee should then be recalculated for that vehicle. Today this by-point flow, from map pick through detail and vehicle choice, is not reliably wired up. Nothing checks it end to end, so toll pricing per vehicle can silently break.

The existing directions tests stop at the route itself: they check the point count and that the total distance is positive. Nothing drives the by-point flow on past that. Reaching the detail from a by-point route needs a few things to work: Prism must navigate to `DirectionDetailForPointPage` and `DirectionDetailForRoutePage`, and the vehicle type picker must feed back into the detail. As far as I can tell, neither detail page is registered for navigation, so `PushDirectionDetailCommand` probably cannot resolve its target. Something in that chain also asks the container for `DirectionService` as a concrete type, so I register it under itself as well as under `IDirectionService`.

I could test the toll pricing by calling the direction service directly. The likely breakage, though, is in the wiring between screens: search selection, on-map selection producing the coordinate address, pushing the detail, and the vehicle type round trip. So I drive the view models the way a user does. The by-point detail view model's name needs its namespace in both the registration and the test, because the short name is probably ambiguous. The route page's constructor should take the same `List<DirectionRouteDetail>` that the point flow produces. Its list rows get a template assigned in code after `InitializeComponent`, since named controls are only set once that call returns.

Recent locations are stored in realm. To stop them leaking between runs, I point `BRIVIREL_REALM` at a fresh temp file first. Every asynchronous step is awaited with `Until`, not fixed delays. Moving the camera to 20.93, 105.846 and confirming should give the end address "20.93, 105.846", which shows that an on-map point is formatted as its coordinates. The vehicle type list must finish loading, with three entries, before I tap the truck type. Otherwise the tap could hit an empty list.

The test pins down several things. The by-point route reports a `TotalToll` of 1 and a `TotalTollFee` of 35000. The detail opens with a non-empty `ListDirectionRouteDetail`. After the truck type is chosen, the toll fee becomes 75000. `TotalFee` equals `TotalFuelFee` plus that 75000, so the total is recomputed and not left stale.